When I create a new category while an entry is selected, the entry is meant to move into that category. It doesn't. After the category is saved, the stored entry still points at its old category. The entry should end up in the new category once it is saved, so users don't lose track of where their entries are.

The commit path first saves new categories and gives each one its id and updated_at. It then walks the new entries list and copies Category.id into category_id wherever that field is empty. An entry that already exists and is only re-pointed at a brand-new category never goes through that second step. Its category_id stays empty, or keeps whatever the UI left there, and it is never saved. The window code will register the entry with the unit of work before assigning the category, so the entry arrives among existingObjects. It needs the same treatment as new entries: once categories are saved, take the category id and save the entry through entryRepository in the same transaction. I'm filtering with the same condition as the new-entry loop so entries that already have a category_id are left alone.

The UI restores the old Category and category_id if the dialog closes without saving. A test should register an existing note, point it at an unsaved "Travel" category, commit, and check that the stored category_id equals travel.id.